The SVG-to-PDF library cannot be used off Windows. As soon as this type is touched, its static font lookups walk Windows registry keys that do not exist there, and the type fails to initialise. Nothing can be drawn, even if no font is ever needed. On Windows, fonts should still come from the registry. Elsewhere, the type should load and fonts should come from the system's font folders instead. The code must also build against the newer iTextSharp, whose colour type is BaseColor rather than Color.

The two static fields in the Debug region are set in the type's initialiser. `_FontKey` walks HKLM Software\Microsoft\Windows NT\CurrentVersion\Fonts, and `_FontFolder` reads the "Fonts" value under HKCU Explorer\Shell Folders. Each step is a plain `.OpenSubKey` or `.GetValue` call on the result of the one before. Off Windows, the first lookup probably returns null, and the next call then throws inside the static initialiser. After that, every use of the type fails with a type-initialisation error, even a call like DrawMacro that never touches fonts.

The fix is to make each step in both chains null-conditional, so a missing key gives null instead of an exception. `FontKey` can stay null, because it is only meaningful when the registry is there. `_FontFolder` is different. Callers probably expect a real path, so I fall back to `FontFind.FontDir` with `??`. The cast to string binds tighter than `??`, so a null from the chain falls through to the fallback. A non-string registry value would still make the cast throw, but that was already true before. The same null-conditional pattern is needed in the sibling classes that copy these chains, `VGOut_ITextSharp` and the font helper with its own `FontKey` and `FontFolder`, so that none of them breaks type loading. `RegisterFont` then has to cope with a null `FontKey`, because `FontKey.GetValueNames()` would throw. When the key is null, I hand off to `JaldalinPdf.RegisterFont`, which scans folders and registers a substitute family for names like Arial. I considered scanning `FontFolder` right here, but that would duplicate the folder scan. I still need to check whether the `JaldalinPdf` routine skips names that are already registered. That check is now bypassed on this path, and skipping them matters for repeated calls. The Windows path keeps its existing `IsRegistered` check and prefix match.

Moving to the newer iTextSharp also means `iTextSharp.text.Color` becomes `BaseColor` in `GetFont` and in every other place a colour is built. The build will flag any place I miss. While I am here, the DrawMacro summary is wrong: y counts up from the bottom, as on the PDF page, not from the top. I want to fix the wording and keep its 792 and 72 example.

Tests should pin down two things. First, with the registry absent, touching the type no longer throws, `FontKey` is null, and `FontFolder` equals `FontFind.FontDir`. Second, `GetFont("Arial", ...)` returns a usable font through the substitute path. On Windows, registration should still match names by prefix, so longer names that start with the requested one are registered too.